Every FindByPK overload on ARImg (and on the sibling entity classes) takes an optional extraWhere filter but silently ignores it. Callers who pass an extra condition get the record by key alone. The filter should be honoured on every overload, so lookups can be narrowed as the signature promises.

In ARImg, FindByPK(dc, int Id_ARImg, extraWhere) returns findByPK(dc, Id_ARImg).FirstOrDefault() and never reads extraWhere. The PK and object[] overloads go through it but hard-code null for the filter, so whatever the caller passes is lost at every level. The fix is to keep the query from findByPK in a local and apply query.Where(extraWhere) only when extraWhere is not null. That leaves calls with no filter working as they do now. Then both wrapper overloads should pass extraWhere down instead of null.

Other shapes are possible, such as a separate method for filtered lookups, but the existing signatures already take extraWhere. I prefer the same small pattern in RRTes, CN, RRConfig, MG, AROther, DODB and the other entities. The string Where probably relies on a dynamic-LINQ extension that should already be imported, which needs a quick check. I treat an empty string as a real filter, not as "no filter"; only null skips it. Tests should confirm that a filter that excludes the keyed row yields null through all three overloads, and that null extraWhere returns the row.